When the invoice documents grid loads, its column widths are being saved as if the user had changed them, even though they come from auto-sizing and from restoring the stored layout. The width-change handling should respond only to changes the user makes, so loading does not overwrite or churn the saved layout.

The load code turns off AutoGenerateColumns and then assigns dtDocumentsList as the DataSource. It calls AutoResizeColumns and then restores the stored layout through MekmUserSettings.UserSettings.RestoreDataGridView with the "InvoiceDocuments" key. Each of the last three steps can change column widths. dgvDocuments_ColumnWidthChanged probably persists widths or reacts in some other way, so it fires during setup. That can save the auto-sized widths before the restore runs, or run its logic on a half-built grid.

My fix is to detach the handler before binding and reattach it right after the restore, before the Dummy column and the column menu are added. I use -= and not a flag so that a second run through this code does not subscribe the handler twice, and it keeps the handler itself unchanged. I still need to check whether the Dummy column absorbing width fires the handler after reattachment, and whether that matters. A test should check that loading leaves the saved settings unchanged, and that a manual resize afterward still updates them.